In transaction mode, three save paths each rebuild the detail grid from the current ticks before saving: switching to tab index 3, the main save button, and "save and go". Each repeats the same clear, apply ticks and refill sequence in its own copy, which invites drift. All three should keep behaving exactly as now, with that shared step kept in one place.

Today three handlers each check Radio_write_type_2.Checked and, if it is set, call clear_datagrid, check_list and fill_detail_search in that order. The places are the tab handler when SelectedTabPageIndex is 3, the save path's else branch before Db_insert, and Button_savego_Click before Db_insert. The blocks are identical. The only reason it needs doing is duplication: a future tweak to the rebuild, such as changing the order or adding a step, would have to be repeated three times and could easily be missed in one.

I'll pull the block into a small private method that keeps the radio check inside it, and call it from all three places. That way callers stay one line and can't forget the mode guard. The alternative of moving the check to the callers and leaving only the three calls in the helper would still repeat the condition everywhere. The order stays the same: check_list before fill_detail_search. Each save path still calls Db_insert and stops on !insert_ok. Savego still runs Clear_tax and sets form_exit. I'll trim the now-redundant comment. A test should confirm that in non-transaction mode the grid is left alone. It should also confirm that in transaction mode the grid reflects the current ticks before each insert.